The glow group class forwards its settings (draw-outside, brightness multiplier, color, brightness, outline width, alpha threshold) to every sprite glow it holds, but each of those setters loops with a vague variable named `item`. When reading or reviewing the class it isn't immediately clear what is being iterated or updated. The loops should name the thing they touch as a sprite glow, so the setters read clearly. The group's behaviour when any of these properties is set must remain exactly as it is today.

Each setter in MGSpriteGlowGroup follows the same pattern. It stores the new value in its backing field, then walks spriteGlows. For every entry that isn't null, it pushes the value onto the matching property: DrawOutside, GlowColor, GlowBrightness, OutlineWidth or AlphaThreshold. The BrightnessMult setter differs only in what it writes, which is glowBrightness * brightnessMult. The loop variable is called `item` in all six places. That reads like a generic collection element, not the sprite glow component being configured.

I'll rename the variable to `glow` in each of these loops and leave everything else alone. The same assignments, the null checks and the order of operations all stay exactly as they are. The repetition makes it tempting to pull the loop into a shared helper that takes a per-glow action. I'm not doing that here: it's a bigger structural change, and it adds a delegate for what is meant to be a readability-only edit. A rename keeps the change trivially reviewable. The variable is local to each foreach, so nothing outside these setters refers to it and no other file needs updating.

Since no behaviour should change, a test only has to confirm that propagation still works. Setting each property on a group should update every non-null glow in spriteGlows to the expected value. For BrightnessMult, each glow's GlowBrightness should become the product of the two fields. Null entries in the collection should still be skipped without error.